Two tests in the SDK test class, the leaderboard one and the feedback one, do not exercise the game the way a player does. Each builds its screen by hand inside the test, wires star arrays and avatar frames itself, and calls controller methods directly. So they never check that the lobby's buttons open these screens, or that the settings' feedback form can be reached, cancelled and filled in by taps. Both tests should reach their screens from the lobby and drive them through taps and typing, as a phone user would, while still asserting the same server-side results.

At the moment, LeaderboardScreenShowsBothBoardsWithTheOwnRowMarked waits for the "UILobbyLanII" scene. It then registers its own "UI/LeaderboardController" prefab factory: a row asset with three order sprites, and an FbAvatar image inside an FbAvatarFrame. It instantiates that prefab from Resources, calls Init, and later calls OpenTabCampain directly. FeedbackIsPostedToTheServiceOnThisMachine is worse. It does not open any scene screen at all. It builds a bare UIFeedbackController, assigns the same five star Images to all four rows, and calls ChooseStar* and ClickSend by hand. Neither test proves that the lobby's buttons reach these screens.

The scene table now supplies both prefabs. The social part registers "UI/LeaderboardController" with the rows, the medals and the framed Facebook avatar. The meta part registers "UI/SettingController", which holds a hidden uiFeedback form with four rows of five wired stars, a textComment field, and send and cancel buttons. Because of that, the hand-built factories in this test are redundant, and they would shadow the shared ones. I'll drop them, along with the UnityEngine.UI import that only they needed. The tests can then go through Phone.Run, as MetaTests already does.

For the leaderboard, after the lobby loads I tap btLeaderBoad. I keep that spelling, since it is the button's name. I then take the screen from SceneUIController.instance.leaderboardController rather than instantiating it myself, and the tab switch becomes "tap btCampain". The row, sprite and txtNum assertions stay as they are. I'd rather reach the controller through the hub's field than search the scene for it. The field is what the button handler fills, so if the field is set, the tap really opened the screen. I think that is the claim worth testing.

Timing is the main edge case. The scene name can change before SceneUIController has woken up. So I wait for both conditions, ActiveScene == "UILobbyLanII" and SceneUIController.instance != null, within the existing 20 bound. Then I step two frames so the lobby's buttons are live before I tap anything. The leaderboard test also needs the MMR edits made through server.Locked before the tap, because opening the screen probably triggers the fetch. For feedback, I step twice after "tap btSetting" as well, to let the settings layer come up.

The feedback test should now start with a user ("Me") so the lobby loads. Next, it opens settings and finds the form with GetComponentInChildren<UIFeedbackController>(true) on uiSetting. The inactive flag matters because the form starts hidden. The test then checks the cancel path: tapping btFeedback and then btCancelFeedback must leave the form inactive. After that it fills in the form with starControl4, starGameplay5, starGraphics3 and starOther2, types "Fun" into textComment, and taps btSendFeedback. The star names carry their counts, so "starControl4" means four stars, which keeps the expected "Control: 4*" line readable.

The assertions should stay the same as before. The form hides after sending, the dialog reads "Send feedback successful!", and the sdk records the exact comment and star block. Those now prove the whole path from the lobby tap to the service, not just the controller in isolation. The added cancel check pins down that ClickCancel closes the form without posting anything. That holds because sdk.Feedback.Single() still expects exactly one entry.